When a laser hits a boss from the left or right slot, the boss height offset is applied to the middle crosshair instead of the one in that slot. The side crosshair stays at the wrong height, and the middle one jumps. After the laser is disabled and enabled again, targets hit from the side slots should also be marked afresh.

In the boss branch (type == 2), the code always writes the viking, victoria or default localPosition to currentMiddleCrossHair. A comment justifies this by saying every boss hit is spawned in the middle slot. That is probably no longer true: a boss can be hit at HitPos.left or HitPos.right. Then the middle crosshair gets moved (it may not even exist, which would throw), and the side crosshair keeps its default offset. I'll pick the crosshair from hitpos, using currentRightCrossHair for right, currentLeftCrossHair for left, and middle otherwise. Each per-boss offset then goes to that chosen crosshair. I'm keeping the three offsets as they are and replacing the outdated comment. Splitting each boss case into per-slot branches would triple the code for no gain.

The reset path on re-enable clears lastObject and lastObjectOnJumping but not lastObjectLeft and lastObjectRight. So a boss or target last hit from a side slot would not get marked again after re-enabling, even though its old crosshair has already gone back to the pool. I'll clear those two as well. A test should hit each boss type from the left and right slots and check that the side crosshair gets the offset and the middle crosshair stays where it is. It should also disable and re-enable the laser and check that the side-slot target is marked again.